Several tests in the phone test suite chain unrelated checks together. One test lists an artist's albums and then feeds one of those albums into the track listing. Another checks the player URL and then checks the live tile's album art. When an early step fails, the later behaviour goes unchecked, and the test name does not say which feature broke. The tile check also relies on whatever the player check happened to play. Each behaviour should be its own test, start from known IDs, and set up its own state, as the desktop tests are being reworked to do.

Today `ListsAnArtistsAlbumsAndAnAlbumsTracks` asks for artist "1"'s albums and asserts "Night Harbor" and "Tidewater". It then passes `albums.Albums[1]` into `GetAlbumTracks` and expects one track, "Low Tide", by "The Harbor Lights". `PlayerUrlServesTheTrackAndTheTileShowsTheArtOfTheTrackPlayedLast` builds a lockerPlay endpoint for "key301"/"Engine Room.mp3". It checks the path, the `bitrate=96000` query and the downloaded body. It then runs `ShellTileUpdateService().GetLatestAlbumArt()` and polls the first active tile, up to 100 times with 100 ms sleeps, until the background image ends in "/30". Both tests hide a second behaviour behind the first. In the tile half, the expected art comes only from the earlier download, so the tile check cannot stand alone.

I'll split the album/track test in two. The track test will ask for `new Album { AlbumId = "11" }` directly rather than indexing into a fetched list, which is what the desktop tests now do with album "20" and "10". This assumes `GetAlbumTracks` needs only `AlbumId`. The desktop suite leans on the same assumption, but I should still look at the phone service path to be sure no other Album field is read.

For the player side, I'll pull the endpoint construction into a small static helper that takes the file key and file name, keeping mp3 and 96 kbps fixed. The player test keeps its key301 assertions. The tile test will do its own play first, then refresh the tile. I deliberately use a different track, "key202"/"Kite Weather.mp3", and expect "/albumartget/20". If it reused key301, a pass could just reflect the player test's leftover download rather than this test's own play. Kite Weather belongs to album 20 in the shared fixture data (the desktop track test lists it there), so "/20" is the expected art id. Inlining the endpoint setup twice would also work, but a helper keeps both tests in step on format and bitrate.

Edge cases: "played last" is server-wide state, so if other test classes play tracks in parallel against the same server, the tile could reflect their play. That needs a look at how the collections are configured. The polling loop stays the same shape, just with the new suffix. The final assertions still pin the exact path, `size=medium` and a first byte of 0x89. What the tests should pin down is that each feature passes or fails on its own: album listing by artist id, track listing by album id, URL shape and content, and a tile that follows the most recent play.